The report screens read system variables and localized message texts through several different method names that seem to do the same thing: in this job report it is Get_Systems_Text and GetMsgText, while other report screens use GetSystemVars, GetSQLWithString, MessageString, GetMessage or GetString. This makes the code hard to read and easy to get wrong when adding a report parameter. We want one consistent way to read a system variable and one to fetch a message text across the report screens. Every report parameter, including the printed-date line, must return exactly what it returns today.

In the report parameter switch, pCompany_name, pIssue_Date and pEffective_Date each read their value through SystemVars.Get_Systems_Text with the parameter name as the key. The result is converted with ToString and trimmed. The h_days branch builds an 11-piece string from three message labels (M_RPT_PRINT_DATE, M_RPT_PRINT_MONTH, M_RPT_PRINT_YEAR), single spaces, and today's day, month and year. Those labels come from MsgManager.GetMsgText. The other report screens do the same jobs under different names, so the same operation is spelled three or four ways.

I am moving this file onto the shared names used elsewhere: GetSystemVar for system variables and Localize for message texts. The other screens move onto the same names, and their ResourceManager.GetString calls become GetLocalizedText. I am only renaming calls, so keys, the ToString/Trim handling and the layout of the date string all stay as they are. The alternative is to keep each screen's local spelling and wrap it, but that keeps the confusion the task is about.

One branch I leave alone is pSignature_Stamp. It is keyed by the constant Common.TR_Signature_Stamp rather than by the parameter name, and I am not sure Get_Systems_Text reads the same store as GetSystemVar in that case. I keep its current call unless I can confirm the two are equivalent. That still needs a look.

Before building, I need to check that SystemVars and MsgManager expose GetSystemVar and Localize with the same return behaviour as the calls they replace. This matters most for values that may be null, since ToString is called directly on the result. The further files that change need the same check. A test should pin down that pCompany_name, pIssue_Date and pEffective_Date return the same trimmed strings as before for a known set of system variables. It should also check that h_days still produces label, space, day, space, label, space, month, space, label, space, year.